On the touch pad, dragging straight to the right from the lower-left corner does not walk the character right, while dragging left works. A perfectly horizontal rightward drag is the most natural gesture, so right-walking on the pad feels broken. It should work like left: the character walks right while the drag is held and stops when released. A tiny drag of a few pixels should still not walk. The tests should drive the pad the way a held mouse is reported, a drag event every frame, and cover right, left and the small-drag case.

The pad's direction branch tests the drag angle with `(angle <= 360 && angle > 340) || (angle > 0 && angle <= 90)`. A drag that is exactly horizontal to the right gives an angle of 0, which fails both halves: `> 340` excludes it, and so does the strict `> 0`. So that drag never enters the branch that sets `GameScr.itemPickupState = 0` and goes on to what is probably the right-walk handling. It probably falls through to some other branch or does nothing. A leftward drag has no such gap, and that is why the existing test, which only drags left, never hits it.

The smallest fix is to make the lower bound inclusive, `angle >= 0`. I could normalise the angle or recast the sector as a range around 0, but one changed comparison closes the hole and leaves the other sectors alone. The upper bound already accepts 360, so after this change both ways of writing "due right" are covered. I still need to check how `angle` is computed, in case it can come out negative. Nothing else in that branch needs to change.

The test also needs to change. The current one presses at 40, drags left in 5 px steps for four frames, waits eight idle frames, and releases at 20. That does not match a held pad, where a drag is reported every frame while the button stays down, as TCanvas.Update does according to the comment I'm writing. I'll add a helper, `Pad(dx)`. It presses at (50, 200), drags toward 50+dx in 2 px steps each frame for 25 frames (capped at dx), releases at 50+dx, and then runs two frames. The y value stays at 200, so every rightward drag gives an angle of exactly 0, which is the case that is broken now.

The test should pin down four things. After `Pad(30)` and a return to standing (state 1), x has grown by more than 20. Five more frames leave x unchanged, so walking stops on release. `Pad(-30)` then moves x back by more than 20, so left still works. Finally, `Pad(4)` leaves x unchanged, which checks that a drag within 4 px does not walk.